When scores are read from a report, a test whose name has more than one word comes out cut short. "Word Reading: 92 (30th percentile)" is listed as "Word" and "Numerical Operations 121" as "Numerical". The rest of the name is dropped. Test names should be read in full, without a trailing label such as "standard score" or "SS", and percentiles should still be paired with the right score. The organisation guessed from a report can also run across a line break and pick up words from the line above. It should stay on one line.

The score reader finds a test name with a lazy pattern. The name must start with a letter and end in a letter or a closing bracket, and be followed by spaces, colons or dashes, with a digit somewhere later in the line. Because the match is lazy, it stops at the first word that meets this. For "Word Reading: 92" that word is "Word", and "Reading: 92" becomes the part searched for numbers. The score is still found, but the Test field is wrong for every multi-word name, which is most real test names.

I would rather anchor the name to the first digit in the line. Everything before it is the candidate name. I then strip a trailing label ("standard score", "scaled score", "score", "SS", with an optional colon or equals sign) and trim separators and an opening bracket or comma from the ends. This handles "Spelling SS 78 PR 7": the name reads as "Spelling", not "Spelling SS". Making the old pattern greedy instead would swallow labels and still depends on what separates name from score. To keep lines like "3 of 5" from producing a row with no real name, I require at least two letters in a row in the name.

Moving the cut point changes the percentile check, and this is the subtle part. The remainder now always starts with the digit, so the score is usually at index 0. The old exclusion compared the number's position against both percentile groups, but a group that did not take part has Index 0. That would wrongly rule out a score sitting at the start of the remainder. So I pick whichever of group 1 or group 3 actually matched and compare against only that one, and only when the percentile match succeeded. The same group gives the percentile value, so the two uses cannot drift apart.

The date skip, the 40 to 160 range for a score, and the under-100 fallback for a percentile stay as they are. "Date of assessment: 12/03/2024" is still dropped because its remainder holds a date. "Page 3 of 5" has no number in range, so it gives no row.

The organisation pattern in the who-and-when guesser allows up to five capitalised words before a word like "School" or "Service". It uses whitespace between them, and that includes newlines. A role on one line and "Oak Primary School" on the next can then merge into one organisation. Limiting the gap to spaces and tabs keeps the match on one line. The role and date guesses do not need to change.

A test should feed a block with a date line, "Word Reading: 92 (30th percentile)", "Spelling SS 78 PR 7", "Numerical Operations 121" and "Page 3 of 5". It should expect exactly three rows: "Word Reading" with 92 and 30, "Spelling" with 78 and 7, and "Numerical Operations" with 121 and no percentile. The sentence built from those rows is a good end-to-end check. The who-and-when test should probably include text where the role and organisation sit on adjacent lines, so that I can confirm the organisation comes back alone.